The pile cap report gets several results wrong. The wind moment does not always use the largest of its four load cases. A pile under the column reduces the flexural moment at the column face when it should add nothing. For a square pile group, two-way shear along Y is judged differently from X. Cap lengths with a fractional inch or centimetre are rounded down. Each of these can under-design a cap. Once they are fixed, I want regression tests that check exact report lines for each case, so the errors cannot come back.

The calculation has four separate faults. The wind moment sets WMOM from WMOM1, then compares each later case with the one before it instead of with the running maximum. With wind cases of -35.8, -10.8 and -22.5 kips on one pile, the third case beats the second and replaces the first, even though the first is the largest. In two-way shear, the Y-direction branch is gated on AXY > D2XY rather than AYI > D2Y, so a square group can take different methods along the two axes. In flexure, each pile adds its distance beyond the column face times pult. A pile inside the footprint gives a negative distance and so subtracts moment. The cap length code floors the fractional part, so 72.5 in probably prints as 6 ft 0 in instead of 6 ft 1 in.

The code fixes themselves live in the calculation class. This file's job is to pin each one through the public entry point, clsReport().OLDReport, using the existing Input and Square helpers. Exact report strings are the right check here, because these faults only show up as changed numbers in the report lines. Checking intermediate values would need internals that the tests do not reach.

For the wind case I use an off-centre four-pile group at (-24,-24), (48,-24), (-24,48) and (48,48), with WWindLoad 100, BXWindLoad -150 and BYWindLoad -80. That gives the ordering above on pile 4. I assert the single-pile shear line (Vu = 321.400 kips) and the required depth of 66 in. For flexure I append a centre pile at (0,0) to Square(36) and set BXDeadLoad to 300. That centre pile is exactly the edge case where y - ydim/2 goes negative. The test pins the Y-axis steel line ending in Mu=1017.6 kip-ft. Piles at y = 0 still fall on the positive side, and clamping at zero leaves piles beyond the face unchanged.

For two-way shear, Square(15) with an 18 in column and PileCap 24 puts the piles 6 in beyond each face, within d/2 of the faces from the first pass. The X and Y lines should then both read SELROZA CASE 4 with identical Vc and Vu. Checking ShearValues[0] and [2] together is what exposes the asymmetry.

For rounding I cover both unit systems. FPS Square(18.25) with an 18 column gives 72.5 in, which should print as 6 ft 1 in. SI Square(902.5) with a 450 edge distance gives 2705 mm, which should print as 2 Meters 71 Cm. These cases confirm that a fraction rounds up in both systems. Whole values are still worth a look against the existing tests, so that a ceiling change does not shift lengths that are already exact.